The MILEDEX extension data server has three problems. A missing or empty start or stop wrapper file wipes out the default message framing, so the remote client receives unframed data. The server reports an export protocol value that does not match the protocol it was selected under. The server also does not override the send-all-events operation. Missing or empty wrapper files should leave the default framing in place, the protocol should be reported correctly, and the server should take part in the current export interface.

The constructor of DataServerMiledexExt assigns the result of ReadFileToEnd for START_WRAPPER_FILENAME and STOP_WRAPPER_FILENAME straight to StartWrapper and StopWrapper. Its own comment says this happens unconditionally. The empty-string result for a missing or empty file therefore overwrites whatever default the base class set. I will read each file into a local first and assign only when its Length is greater than zero. This handles the two wrappers independently, so one file can customise its side while the other keeps the default. This also assumes ReadFileToEnd returns an empty string and not null for a missing file; that still needs a look. A test should pin down three cases: both files absent, one present, and both present with content.

GetExportProtocol returns CMAEXTENSION. The selection code in the connection setup now switches on ExportProtocolEnum.MILEDEX_EXT to build this server, and the settings mapping turns protocol 2 into MILEDEX_EXT. So the server should report MILEDEX_EXT. Otherwise anything comparing the reported protocol with the configured one disagrees. The other servers now override SendAllEvents(Patient, PatientAdmission, string). This server ignores individual events through an empty SendEvent, so I add an empty SendAllEvents override to keep it consistent with that. The Controlling and ViewDTO usings are no longer needed and can go.